The "continue match" start screen is only checked by a test that writes the saved match state straight into storage. It never checks that a match really played partway and saved at the end of a jam brings up that panel after a restart. The panel should show the match as it was left, and this should be pinned through real play, so the save and the display cannot drift apart.

The menu test already plays a returning player into a match at venue 1 until jam 2, restarts, and taps continue. It then checks that team_index comes back as 0 and 3 and that venue_index is 1. It never looks at the screen between the restart and the tap. A separate start test fakes the save instead, setting jam, scores, continue_home_team, continue_away_team and continue_venue in PlayerPrefs by hand. That only proves the panel reads those keys, not that FinishJam writes them with the same meaning. I'll fold that check into the real-play test and drop the faked one.

Before restarting I record home_score and away_score, since play decides them and I can't hard-code them. After the restart, the first line of Show() should name continue_panel. The screen should show "continue match" and "jam 2/5", the two recorded scores, team icons 0 and 3, and the name of venue 1. main_panel_season should be absent. Then the existing tap and asserts still prove that continue resumes the match. Because the faked test goes away, StartTests no longer needs UnityEngine.